The Android fragments and helpers carry casts that do nothing, such as casting the adapter to IListAdapter and MainActivity.Instance to Activity. There are also misspelled names like VerityBluetooth and RequestLoationPermissions. This noise makes the code harder to read and maintain. The code should read cleanly and behave exactly as it does now.

In this fragment, UpdateUI casts MainActivity.Instance to Activity before calling RunOnUiThread. The adapter setup casts playlistAdapter to IListAdapter before assigning it to listView.Adapter. Both casts are probably redundant, because MainActivity already exposes RunOnUiThread and PlaylistAdapter presumably implements IListAdapter through its base adapter. Dropping the casts changes nothing at runtime. I'll confirm that PlaylistAdapter's base type still satisfies the Adapter property so the assignment compiles without the cast. The news fragment has the same pattern and gets the same treatment.

Across the rest of the project I'm doing the same kind of tidy-up. SDK checks become enum comparisons, so NotificationService compares against BuildVersionCodes.Lollipop and O where it now compares with 21 and 26, and the (int) casts on VersionCodes.N go. Three names get corrected: Indentifier becomes Identifier, VerityBluetooth becomes VerifyBluetooth, and RequestLoationPermissions becomes RequestLocationPermissions. I still need to check every reference to these renamed members. Nothing about behaviour should change, so the check that matters is a clean build. A quick manual pass to watch the playlist render and the track labels update would also help.